The resume test only covers a clean first start that reaches the café and saves in the background. It should also cover the player who quits at the privacy terms with no world yet, and save by quitting the way a real player does. The save sent at quit must survive into the next start.

Today SecondStartResumesTheSavedAccountAndWorldWithoutAskingAgain goes straight to EnterCafe, adds 25 SC, calls SaveInBackground, then stops the host. That misses two real paths. One is a first start abandoned at the privacy terms, which leaves a user without a world; the next start has to carry on from there. The other is the save that goes out at quit. To cover both, I begin with Start("frames 60", "quit") and Host.Program.Stop(). I replace the explicit background save with Run("quit") before the first autosave, so only the quit save can hold the coins.

The catch is that Stop used to tear the server down at once, so a request sent at quit could be lost. Stop now runs frames while EngineHost.QuitRequested and EngineHost.Waiting are both true, up to 90 frames (3 s by its doc), which acts like a backend that outlives the app. The test should then show the same account ID and SC raised by 25 after the second start.